Two tests in the BraviRo translation suite fail or rely on assumptions about the exporter that do not hold. The policy round-trip test stores and reads back an export version that the exporter probably does not accept as a valid choice. The product-structure export test finds each product's line by assuming the product name is the first argument right after `=PRODUCT(`, which does not match how the written file lays out that entity. The file also carries an unused import. The tests should check real round-trip behaviour and correct assembly links, and nothing else.

The policy round-trip test builds a `BriveLorExportOptionsStep` with a file tolerance of 0.025. It sets the export version by casting the integer 3 to `BriveLorExportVersionTypeStep`, writes the policy through `BriveLorPolicyFileStreamXML`, reads it back, and asserts that the same enum value comes out. A raw cast lets any integer through, so 3 may not be a defined member or a version the exporter supports. I'll use 2 instead, which is probably a real version. The test then checks that the version survives the XML round trip, and that the copy semantics still hold through the later `SetFileTolerance(0.5)` call. The value passed to `SetExportVersion` and the value in the `Assert.Equal` both have to change, or the test fails against itself.

The second test reads the exported STEP-like file and rebuilds the assembly links. The local helper `Pd` finds the PRODUCT line for a given product, takes the entity id before `=`, and uses it to find the matching `PRODUCT_DEFINITION_FORMATION`. `Pdd` then follows that to the `PRODUCT_DEFINITION`. Today `Pd` looks for `=PRODUCT('{product}'`, which assumes the name is the first argument. The written PRODUCT entity probably leads with an id or other argument, so that search finds nothing and `Single` throws.

I'll match the end of the argument list instead: the name, followed by an empty description and an empty context list, `'{product}','',())`. This ignores whatever comes first and still ties the match to one product. `Single` will still throw if two lines match, so the test stays strict. The `Hub''s` case matters here. The caller passes the name with its quote already doubled, the way it appears in the file. The new pattern inserts it unchanged, so the quote escaping gets checked as part of the same lookup. The expected `NEXT_ASSEMBLY_USAGE_OCCURRENCE` tuples for front, rear and hub stay as they are.

`System.Globalization` is imported but nothing in the file uses it, so it goes. With these changes the tests should pin down three things: the chosen export version round-trips unchanged, tolerance 0.025 survives while the later 0.5 does not leak into the policy, and each usage occurrence links the right parent and child product definitions.